The condition-type flags are named inconsistently. Each bit of ConditionType has several aliases, such as SlowBlink, ALARM_BLINKING and AlarmItemsExist, and callers mix them freely. A reader cannot tell that RapidBlink and OVERVIEW_BLINKING are the same flag. The blinking, color-change and execution-mode values are also matched under old names. Each flag should have one name, and all callers should use it, so that the mapping from actions to flags is readable and cannot drift.

Right now this method builds a ConditionType by OR-ing a flag for each SlowBlink or RapidBlink Blinking action and each Background or Frame ColorChange action. A SlowBlink blink adds ConditionType.SlowBlink, which is an alias of AlarmSpecificBlinking. RapidBlink adds RapidBlink, an alias of OverviewBlink. Background and Frame color changes add ChangeBackgroundColor and ChangeFrameColor, which alias AlarmColorChange and OverviewColorChange. The blink and color-change type checks use the old TYPE_BLINKING and TYPE_COLORCHANGE names, while the consumer that reads these flags tests OVERVIEW_BLINKING, ALARM_COLORCHANGE and similar. The bits agree, but the names hide that. I am dropping every alias from ConditionType and keeping only Normal, AlarmSpecificBlinking, AlarmColorChange, OverviewBlink, OverviewColorChange and Continuous. Aliases that are left in place would just invite more mixing, and deprecating them adds noise.

Here I match ALARM_SPECIFIC_BLINKING and ALARM_OVERVIEW_BLINKING, and ALARM_SPECIFIC_COLOR_CHANGE and OVERVIEW_COLOR_CHANGE, and map them to the canonical flags. Other blink types still add no flag. Removing the aliases breaks every caller that uses them, so I am also updating the consumer's isOverview and isAlarm checks, the property page's blink and execution-mode mappings, and the TYPE_EXECUTIONMODE checks. Other uses still need a search. A test should confirm that each action type yields the expected flag and that combined actions OR together correctly, for example 1 | 8 = 9.